The loop in DeviceRegistry that writes the device entries uses the loop variables schluessel2 and name2. The numbered names suggest leftovers from an earlier clash and say nothing about their role. Give them names that say what they hold, so the write-out reads clearly. The file output must not change.

The loop walks geraete ordered by value, ignoring case. It deconstructs each entry into schluessel2 and name2 and writes name, equals sign, key per line. The trailing digits suggest these names were chosen to avoid clashing with other locals, probably a schluessel and name elsewhere in the method. I have not checked that. Whatever the reason, the digits hide the fact that these are the current entry's key and name. I'll rename them to eintragSchluessel and eintragName. That keeps the German naming the file already uses and stays clear of any outer names. Renaming the outer locals instead would touch more code for no gain.

This is a pure rename. The order, the name=key format and the comment about unique dictionary keys all stay the same. The rename should change nothing, and a test that writes a few devices with mixed-case names and compares the file with the expected sorted name=key lines would show that.